The absence-percentage checks use a bare literal 100 for "full day". This happens in the edited-absence path, including the treatment-day whole-day rule, and in the sick-leave validation. The wanted outcome is for these checks to use the shared named full-percentage value so the meaning is explicit and consistent.

Today the edit path runs its range check only when AvvikVerdi is greater than int.MinValue. It rejects values below 0 or above 100 with a WinTidApplicationException. When AvvikNr equals treatmentDayCode, it throws TreatmentDayNotWholeDayException if AvvikVerdi is below 100. The sick-leave validation has the same 0-to-100 bound. Each of these hardcodes 100. I want them to refer to C100Prosent, which is presumably already defined and accessible in this namespace, so "full day" reads as a concept and not as a magic number. I still need to confirm that it equals 100.

This only swaps identifiers. The comparisons stay strict (> and <), and the error messages stay as they are, so 0 and 100 remain valid and a treatment day at exactly 100 is still accepted. Tests should pin down these boundaries: 100 passes, 101 and -1 fail, 99 fails for a treatment day, and int.MinValue skips the range check. Other hardcoded 100s elsewhere probably deserve a look too.